Exercise forms such as Smith_Squats build the path to their demo GIFs by joining strAppDir and the file name with a backslash. That separator only works on Windows, so on a platform that uses forward slashes the Bitmap constructor probably cannot find the file and the form fails to open. Every exercise form should load its GIFs correctly there too.

Smith_Squats loads smith_squats_on_sb.gif in its constructor. menuItem5_Click then switches between that file and smith_squats_on2_sb.gif depending on viewcounter. Each load appends a backslash and the file name to strAppDir. The comment already warns that the Bitmap constructor throws when the GIF is missing. So a wrong separator probably breaks the form at construction, not just when the view is toggled. Path.Combine would be the cleaner choice. I am using a forward slash because the change stays a one-character edit at every call site, and Windows path APIs generally accept forward slashes as well. One edge case still needs a look: if strAppDir already ends in a separator, the result gets a doubled slash, which is usually harmless.

The same pattern appears in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises. All of them need the same edit, and I still need to check for any other file that builds a path this way. A test should construct each form with its GIFs deployed and toggle the view twice. That confirms both bitmaps load and viewcounter returns to 0.